The map control wrapper is hard to read. Every event handler copies its delegate into a local vaguely named `shandler`, whether it is the self-draw callback or the mouse-action callback. The local copy of `_autoRefreshTimer` is called `autoResetTimer`, which suggests a different timer. A few spots also use needlessly long forms: a fully qualified LINQ call, a redundant cast before `Refresh`, a stray `this.` qualifier, and `TimeSpan.FromTicks(0)` in the route code. Please tidy these so names match what they hold and the code reads idiomatically. Behaviour must not change at all.

Each COM event handler for the map follows the same pattern. It declares a local set to null, atomically exchanges the field into it, checks `_disposed` and null, and then invokes it. In `CityGuideMapSelfDraw` the local holding `_selfDrawHandler` is called `shandler`. The same name is used in the MouseDown, MouseUp, MouseMove, DblClick and Click handlers, where it holds `_mouseActionHandler`. The timer local in SelfDraw and in Dispose is `autoResetTimer`, although the field it mirrors is `_autoRefreshTimer` and the comments talk about an auto-refresh timer. A reader has to look back at the exchange line each time to learn what the local really is. That is the whole problem: the naming obscures intent, and it matters most in code that reasons about races with Dispose.

I plan to rename the locals after the fields they snapshot: `selfDrawHandler`, `mouseActionHandler` and `autoRefreshTimer`. I will keep the `Interlocked.Exchange(ref local, field)` idiom exactly as it is rather than swap it for a plain read or `Volatile.Read`. That would be a separate decision about memory semantics, and this pass is meant to be purely cosmetic. SelfDraw re-reads the field before restarting the timer, and Dispose swaps the timer to null before stopping it. Both keep their current order and conditions. Only identifiers change.

There are a few other small simplifications. In the two polyline/polygon conversion blocks, `System.Linq.Enumerable.Count(geoCoords)` becomes the extension call `geoCoords.Count()`. That compiles only if the file imports `System.Linq`, so I need to check the usings and add the directive if it is missing. If `geoCoords` is an array or `ICollection`, a `Count` property could shadow the name. The method call form still binds to the extension, but I should confirm the declared type so the result is unchanged. In Dispose, `this._autoRefreshTimer` drops the `this.` prefix to match the rest of the file.

The refresh call `((Control) cityGuideMap).Refresh()` becomes `cityGuideMap.Refresh()`. This is the one simplification that could change behaviour, so it needs care. If the ActiveX wrapper type declares its own `Refresh` that hides `Control.Refresh`, possibly mapping to the COM method, dropping the cast would call a different method. I need to look at the generated interop class. I should only simplify the call if it resolves to the same member, and otherwise keep the cast. In the route-duration code elsewhere, `TimeSpan.FromTicks(0)` becomes `TimeSpan.Zero`, which is the same value.

The comments in SelfDraw describe real timing behaviour. The timer stops during the paint and restarts after it, so each repaint pushes back the next refresh. They also note that `_lastWindowCenter` depends on a prior SelfDraw. Those stay as they are, and they should still read correctly with the new local names since they refer to concepts, not the old identifiers. I will grep the file for any remaining `shandler` or `autoResetTimer` so none is missed in hunks I am not touching, such as the Click handler's body.

There is no new behaviour to test. The right check is that the build succeeds and existing tests still pass. If there is coverage around the map wrapper, a test should pin a few things down. The self-draw handler should be invoked with the drawing rectangle. The auto-refresh timer should be stopped during the call and running afterwards unless disposed. Mouse events should forward the correct `MouseActions` value and coordinates. A forced refresh should still repaint the control. Those expectations are identical before and after, which is the point.